The main menu script has a float field named `WOGPlus` that shifts the Play and Games buttons toward the centre of the upper row. The name is unclear and says nothing about what the value does, so anyone adjusting the menu layout has to read how it is used to understand it. The field should get a name that describes its purpose. The menu's appearance and behaviour must not change at all, and the comment explaining the offset should still read correctly afterwards.

In `OnGUI`, `WOGPlus` is set to 0.050f on every call. It is then used twice. Play's x position is `sw*0.25f+sw*WOGPlus` and Games' x position is `sw*0.55f-sw*WOGPlus`. Both buttons sit at `sh*0.41f`, so the value pulls the upper row inward by 5% of the screen width from each side. The comment above the Play button already says this, but it still depends on the unclear name, and the field declaration itself explains nothing.

I'm renaming it to `UpperRowOffset`, because what it controls is a symmetric horizontal offset for the upper row of buttons. I considered replacing the field with two hard-coded positions. I'm not doing that: one shared value keeps the two buttons moving together, and it leaves a single place to tune the spacing. The rename has to reach the declaration, the assignment in `OnGUI`, both `Rect` expressions and the comment, which I'll rewrap to fit the new name. The field is private by default and is not serialized by Unity's inspector as a public field would be, so no scene or prefab data should depend on the old name. A project-wide search for `WOGPlus` is still worth running to be sure.

I'm making similar readability edits elsewhere, such as replacing the numbered component comments in the marble script. None of these change behaviour. The check here is that the layout stays the same: at 480 wide, Play should still start at x = 144, and Games should still start at the mirrored position. A quick visual comparison of the menu before and after is enough.